The scenario tests for jobs 25-30 stop short in several guild and inn flows. A plain member's notice button is never tried. The horse-car robbery ends at its request, without the fight being finished. The founder's guild never gains a member to appoint or kick, and the skill tab's contribution cost is unchecked. Nobody buys in the guild store or takes a guild mission. The inn's beauty window only shows the "go to the book" path. Each of these needs a run that checks what the player sees and what the client sends, so regressions in these paths are caught.

Today the people tests walk hero, founder and innkeeper through most of the guild and inn screens, but several branches stop early. Hero's guild checks confirm that a plain member gets the quit button and no applications tab, and nothing more about his rights. The robbery asserts the 20 1 request for stage 2701 and ends there. The founder founds a guild and then edits the short description through a button the test calls sprite_AnnceEdit. In the inn, the beauty window expects the label 前往圖鑑, because none of the beauties is taken to have an inn skill. The header comment describes innkeeper only as a level-32 role with an inn.

The notice button is the place to pin down role rights. The same sprite_Anncement serves both roles, and its label says what it does: 查看公告 for a member and 編輯公告 for the boss. For hero I check that the window shows the notice text 每晚八點集合 and that no UIInputBox opens. For the founder I switch the click from sprite_AnnceEdit to sprite_Anncement and first wait for the 編輯公告 label. That way one test proves the member cannot edit and the other proves the boss can, instead of only trusting that the edit sprite exists.

For the founder I need a member to act on. A freshly founded guild has only him, so I assert there is no Item1 row. Then I close the screen and open it from the menu again, so the 21 0 query brings ZhuQue as member 2. From her hint I check three things. The appointment sends 21 11 with bytes 2, 2 and id 2006, and her job becomes 副族長. The kick, once confirmed in UICheckBox, sends 21 8 with 2 and 2006. After it the message reads 已將成員踢出家族 and the count reads 1 / 20. I put this before the short-description edit so the later application of ZhuQue (21 3) still makes sense. Last, the founder buys 淬體丹 from the store, which should send 5 80 with goods 1, count 1, kind 2, price 100 and 0. That checks his 40-slot empty bag takes the item.

innkeeper gets a new test as a guild member. His 100 contribution shows in label_MyCash. The guild store opens UIExchange's guild page, and five 淬體丹 cost 50, sent as 5 80 with 27, 1, 4, 50, 0. The guild missions open UIMission's guild tab with 家族巡邏 and 家族送信. Taking the first sends 11 2. Walking to the master sends 11 1, and the test checks the reward: a stack of 1000 and money 6,000. I find the master's position in the screen text with a regex rather than hard-coding coordinates, so a moved NPC does not break the test. For the robbery I go on to the UIActivityEnd reward text, close it, wait for 10 9 and return to UIGuildActivity_RobTransport. The skill tab should show the need going from  / 50 to  / 100, with 50 contribution left.

In the inn, 蘇小小's skill (溫泉收益10.0%) should make the button read 安排. Placing her sends 18 21 with 2902 and slot 1. The button then reads 撤下, and taking her off sends 18 22. After that the test closes the window and switches to Tab1 to reach the book, since the button no longer leads there.

All of this depends on the reply stubs in 25-people.txt. They need a second 21 0 answer for the founder that includes ZhuQue, innkeeper's guild membership and two missions, the exchange's guild page, and an inn skill on 蘇小小. The header comment says innkeeper is in 青龍幫 with two missions, so it should match what the stubs actually give, and I still need to check them. I add a shared Goods path constant because both store tests use it.